The StartJobTests HTTP test builds its order API address from the Till's in-memory order id. The id the plugin prints when the order is created may differ from that. The test should address the order by the id the running front actually reports, so it exercises what a real client would use.

Right now the test takes `front.Host.Till.Orders.Single()` and uses `order.Id` to build the `orders/{id}/` URL for checkin and the other calls. That id comes from the host's internal model, not from what the plugin printed. The only thing an outside caller sees is the "order #1 created (Common), id …" line, so the address should come from that line. The trouble is that `Front.Start` keeps its `StringWriter` local, so the test cannot read output while the host is still running.

I'll move that writer into a field on `Front` and expose it as an `Output` property. The task `Start` launches still returns the same text when the host quits. In the test I'll pull the id out of `front.Output` with a regex on the creation line, capturing the non-space run after "id". If the line never appears, the capture is empty and the API calls fail, which points at the creation message.

I probably need to check that the line has been flushed by the time `Type` returns. I also need to check whether the `order` variable is still used further down the test.